The command-line tests for Form1 have become hard to trust. One test covers both "neuladen" and "-neu" at once. It disposes the form, builds a second one and logs grid diagnostics instead of asserting, so a failure says little about which behaviour broke. The Syrinex sample file is written in the platform's default encoding, so what the import sees can change between machines. The "-kontoa" check quietly depends on whichever ribbon page an earlier step left open. I want one test per behaviour, checked with real assertions, and results that are the same on every platform the suite runs on.

Right now `Neuladen_lädt_neu_und_neu_startet_das_Programm_erneut` calls `lade_frm1("neuladen")` on a fresh form and expects it to be disposed. It then builds a second `Form1`, writes several `Meldungen` about whether `gv_über_offen` belongs to `gc_über_offen` and how many columns it has, and sets a DataSource by hand. Only after that does it set `lade_fertig`, add an order and reload. The `-neu` script part follows in the same body. These look like leftover diagnostics from chasing a grid problem, not assertions. Because everything runs on one path, any failure early on hides the rest.

The two behaviours are separate. "neuladen" should refresh `gc_über_offen` while the program is running and close the form when `lade_fertig` is false. "-neu" should start `Application.ExecutablePath` again and close itself. I'm splitting them into two facts. The first, `Neuladen_lädt_das_laufende_Programm_neu_sonst_endet_es`, uses one form throughout. With `lade_fertig = True` and one `Auftrag`, reloading must leave exactly one row in the DataSource. Setting `lade_fertig = False` and reloading again must dispose the form. Checking both states on the same instance shows that the flag alone decides between refreshing and ending. I could have kept the order of the old test, disposing first and then making a second form. I'm not doing that, because it brought back the second-form setup that needed the diagnostics. The second fact, `Neu_startet_das_Programm_erneut_und_schließt_sich`, creates its own form and keeps the existing script-and-marker approach. The comment explaining the script moves above that fact.

`SyrinexDatei` passes `System.Text.Encoding.Default` to `File.WriteAllText`. That encoding depends on the runtime and platform. On Mono it may not match the one-argument overload, so umlauts in the sample records could come out differently from one machine to the next. I'm using the plain overload so the file bytes no longer depend on the platform default. I still need to check how the Syrinex import decodes the file, so that the records carrying non-ASCII text still arrive intact.

In the `ladeneueinstanz` test, the `-kontoa` assertion expects `XtraTabControlme.SelectedTabPageIndex` to be 10. Before it, `-abbu` and other calls run, and they probably leave the ribbon on a page whose page-change handling moves the tab control. I'm selecting `RibbonPage_lastschrift` explicitly first, so that `-kontoa` starts from a known page and the index check tests only its own effect. It's worth confirming that this selection doesn't already set index 10 by itself; if it did, the assertion would prove nothing about `-kontoa`.

In the shared test environment, modal dialogs that close are dropped from the set of forms already seen, because Mono shows the same dialog form again. So repeated calls within one test should still be answered. The new tests should pin down the row count after a live reload, disposal when not loaded, and the restart through the script writing the marker.